On a fresh working folder with no Data/basicdata.txt, showing Form1 makes the program's startup pop up Form3's 呼込できませんでした。 message. UI tests that start the program by calling Forms.Form1.Show() directly leave that prompt unanswered. Tests should start the program the way it starts itself, with this first-run message handled. They should then go on to the behaviour each test is checking.

Right now the grade-table tests, Form1Fixture.Start and CountTests.StartWithTimetable each call Forms.Form1.Show() on their own. When Form1 loads on a folder without basicdata.txt, Form3 reports 呼込できませんでした。, and nothing answers it, so a test can block or fail before it reaches its assertions. I could wrap every Show() call site in its own Using New Dialogs() block. That spreads the same boilerplate across every fixture, and the next test to open Form1 would probably forget it. Instead I'm putting one StartProgram helper in Harness. It shows Form1 inside a Dialogs scope and returns Forms.Form1, so fixtures like Form1Fixture.Start can keep using the returned instance directly.

In this file, every place that opens Form1 switches to StartProgram. That includes the restart in J05, which runs after CloseAll and relies on Form1_Load re-minimizing forms whose yobiok is set, and the cases that write grade files before starting. The Dialogs scope ends right after Show(), so later prompts in a test are still handled by that test's own dialog handling. Tests should confirm that startup completes on an empty folder, and that reloads after restart still hold, such as Form4's "T" cell and the yobiok flags. The updated CountTests expectations, where 数T now also counts as 数, still need a look of their own.